When a level finishes, its kills are added to the saved total of enemies killed, but they are not marked as counted. A later close of the options popup, or a repeat of that path, can add the same kills again. Kills and play time should each reach the saved totals exactly once.

Two places add play stats to the config today, and they disagree. The options popup's OnCancel, for GameType.MAIN, adds currentKills minus countedKills to TotalEnemiesKilled and then sets countedKills. It also adds the hours since Options.countedHours to TotalHours and moves that baseline. The level-end branch, where the log string is built, adds the same kill difference and the same hours, but it only moves countedHours. countedKills stays behind, so kills already saved can be counted again. The two copies of the logic have drifted apart, and that drift is the root cause.

I plan to put the whole update into one method on the game code. It adds both differences and moves both baselines, and both callers use it. The hours baseline belongs with the game code, so it moves off Options and stays static. I keep the non-MAIN case in OnCancel, which only resets the hours baseline: time spent outside the main game is still not counted. A test should finish a level, then open and close options, and check that neither total changes a second time.